The save buttons on this form use their busy flags inconsistently. The product saves and the quick-key save clear their "done" flag inside the save routine, yet the product click handlers already clear it. The quick-key flag is left for the routine to clear. The group save, and the store save on another form, spin up a throwaway thread whose only job is to hand the save back to the UI thread. I want one clear owner for each flag and no needless threads, so the save flow is easier to reason about.

Today the two product save routines set SavePluDone to false at the top, although the first one's own comment says the click handler has already cleared it. Their finally blocks set it back on every exit, including the early return. SaveHotKey does the same with SaveHotkeyDone, and the field's doc comment says SaveHotKey clears it on entry. The routine-level clearing is either redundant or, where it is the only clearing, too late. The click handler is where the flag is checked, and clearing it there closes the window in which a second click could pass the check before the save starts. So I want the click handlers to be the only place that clears the flag, and the finally blocks to stay the only place that sets it. I need to confirm that btnSaveKeyAssign_Click really clears SaveHotkeyDone before it dispatches SaveHotKey. If it does not, it has to, or the quick-key save loses its guard. The doc comments on both fields and the product routine's comment should then say who clears and who restores.

btnSaveGroup_Click starts a new Thread whose body only calls Invoke(SaveGroup), which runs the save on the UI thread anyway, since that thread owns the grid and the message boxes. BeginInvoke gives the same result: the save is queued to run on the UI thread after the click returns, with no extra thread blocked waiting. btnSaveStore_Click on the store form follows the same pattern, so it gets the same treatment. I am not adding a busy flag to the group save here, and repeated clicks still queue repeated saves, as they do now.

A test should click the quick-key and product save buttons twice in quick succession and check that only one save runs, and that the flag is true again after both a normal and an early-return exit.